Several gameplay bugs in the car controller need fixing. Hitting a bay with health exactly zero does not end the game. Releasing the accelerator keeps the car driving and burning fuel. Steering never tightens with speed. The timer shows a raw float. Pausing keeps the simulation running, and the engine sound stays muted after Resume. Indicators misbehave: a held touch toggles them every frame, quick toggles speed up the flashing, and a switched-off lamp can stay lit. The police car's lights should behave the same way. Players should get predictable controls, lights and scoring.

Several of these come from checks that do not say what their comments claim. The game-over branch in OnCollisionEnter tests health < 0, so a car at exactly zero health carries on. It should be <= 0 so zero counts as dead, with the same 100 point penalty. The steering bands in Update run in order, and the final check, CurSpeed < 30, resets SteerAngle to 18 for almost every speed. That cancels the 15, 12 and 8 bands. If I make the last check CurSpeed <= 10, the low-speed case is still covered and the bands take effect. At a velocity of 8 the car reads CurSpeed 16, which gives an angle of 15, and a tilt of 0.5 should then produce 10.5 on the front wheel instead of 12.6.

Drive torque is the bigger logic fault. Only the first block needs the up key. The CurSpeed > 10, 12, 14 and 15 blocks set motor torque and take fuel on their own, so once the car is moving, releasing up changes nothing. I will give the first block an else that zeroes the torque, and add the up-key condition to each speed block. I could nest all the speed blocks under one up-key check instead, but keeping the flat sequence keeps the "last match wins" structure that the comment describes. The comment needs rewriting to match. A test should hold up at speed, release it, and then assert zero torque on all four wheels and unchanged fuel.

Pausing has two problems. Update keeps running while Time.timeScale is 0, so input, scoring and fuel all keep going during the pause and result screens. An early return at the top of Update when timeScale is 0 covers all of that. The Pause() call on CarSound in OnGUI is unconditional. In the frame where Resume clears pauseBoolean, it still pauses the sound, and nothing ever unpauses it. I will call UnPause in the Resume branch and only call Pause while pauseBoolean is still true.

The indicators start a new flasher coroutine each time a side is switched on. Clearing the flag only stops the old loop at its next tick. If the player switches off and on within one delay, two flashers of the same side run, the toggles interleave, and the blink rate goes wrong. I will keep the handle of each side's coroutine and stop the old one before starting a new one. I will also hide the lamp and the indi image once the loop ends, so an indicator that is switched off never stays lit. The LightsController on the police car has the same pattern and needs the same handling.

On touch, the indicator rectangles toggle on every frame that a finger rests inside them. Checking for TouchPhase.Began makes each press count once. The existing touch test will probably need the finger held for more than one frame to prove this.

The timer writes the raw remaining seconds into timeText. It already builds timeStr as minutes, seconds and tenths, so the label should show timeStr, assigned after the format call. The centring math reads the rect afterwards, so it will measure the shorter text. Tests should also pin health 0 as game over with a score of -100. They should check that an indicator toggled off and on quickly stays dark for one full delay before lighting again.